Opening a game package or soundboard file that holds some other program's data, such as a bare list of strings, should fail cleanly with a serialization error instead of loading it. After a failed open or save, the game should keep working: later loads and saves still succeed, and checking a package's type does not wipe the images of the game that is already loaded.

Right now the load path opens the file with a plain BinaryFormatter, which builds whatever types the file names. That stream is not disposed if Deserialize throws. _isLoading is also left set when it throws. Saving sets _isSaving, then calls SaveColors, and never clears it if that throws, so every later save silently does nothing. The type check unpacks into the same "TempLoadFolder" that a real load uses and deletes that folder first, which probably removes files the loaded game still points to, such as TitleImage. I'll give both formatters the shared GameFileBinder, which only binds the program's own types plus primitives, enums, strings, Version and List<>, and arrays of those. Each stream goes in a using, the load resets _isLoading in a catch and rethrows, the save wraps SaveColors in try/finally, and the check unpacks to its own "TempCheckFolder".

The soundboard loader needs the same binder and the same reset, including when no .gd file exists. The test should build a foreign package with an ArrayList of strings. CheckGameType and Load on it should throw SerializationException and TitleImage should still exist. A real package should then load. A Save that throws on an empty "currentversion" should not stop the next Save from writing the package.